The send-and-check-status logic in WebHelper is duplicated in another helper in the same namespace, which reaches directly into WebHelper's shared HttpClient. Consolidate so there is one place that sends a request, reads the body and fails on non-success status. Keep the client private to WebHelper.

Right now WebHelper.Send<T> sends through the shared Client, which has a five-minute timeout. It reads the body synchronously and throws HttpRequestException with the request URI, the numeric status code and the body when the status is not successful. Only after that does it deserialize. The other helper repeats almost the same block but returns the raw text. To do that it needs Client to be internal. That means two copies of the error handling can drift apart, and the HttpClient is exposed beyond the class that owns it.

My plan is to split Send<T> into a text-returning step, which stays internal so the sibling helper can call it, and a thin deserializing wrapper. Then Client can become private. The sibling helper drops its copy and its System.Net.Http using. One subtle shift is that its exception message will use request.RequestUri instead of its own url string. Those probably match, but that is worth checking. A test should pin down that a non-success status still throws with the status code, and that the raw body comes back unchanged on success.